The bytecode interpreter cannot run anything yet. There is no way to build one from a byte array or to execute it with arguments, and no opcode dispatch exists. Several helper types have no constructors, and their lists start out null, so the first use would throw. The base value types that the rest of the interpreter is written against also need filling in. I want to construct it as `new BytecodeInterpreter(code, module)`, call `Run(args)`, and get the result back. I also want a small console example, run as `dotnet run --project example -- HEX [numbers...]`, so bytecode can be tried by hand. Separately, 64-bit add and multiply currently report their overflow and carry flags from the wrong bit.

Right now the class holds only a `valueStack` and a `reader`, plus `ResolveType` and a set of nested value classes. Nothing constructs those classes or drives them. `ArgumentConverter.handles`, `ValueStack.items` and `CallStack`'s `indexStack` and `items` are declared without initializers, so any first `Add` or `Push` would dereference null. `ArrayElementSlot`, `ValueBox`, `FieldAccess`, `EdgeRecord` and `ConversionOps` have fields but no constructors, so their state can't be set. The code is written against `StackValue`, `NumberBase`, `MemberAccessor`, `IIndexStore`, `Entry` and a byte reader, and these base types are what I need to supply.

For dispatch I'll build a table of `CachedEntry` delegates indexed by opcode. `CachedEntry` is probably a parameterless delegate type defined elsewhere, which I still need to confirm. The `Run` loop then reads one byte, calls `handlers[op]()`, and repeats until the stream ends. A big switch would also work, but most opcodes are just "pop one or two values, call a static operation, push the result". With `ApplyBinary` and `ApplyUnary` taking the operation as a `Func`, each table entry becomes one lambda. The order of the table is the opcode numbering, so it must not be reshuffled casually. `Run` returns `valueStack.Pop().GetValue()`. I'll wrap the loop in `using (converter = new ArgumentConverter())` so that pinned handles are released even if an opcode throws partway through.

Protected regions need care. The register opcode hands region and handler offsets to `callStack.Register`. `Leave` reads its target into `leaveTarget`, trims the value stack, and calls `callStack.SetIndex(leaveTarget)`, which probably selects the regions being exited. It then jumps to the first handler of the top entry. `EndFinally` pops that entry and repeats the jump. Once `Depth()` reaches zero, execution continues at `leaveTarget`. This only works if the innermost region is on top. So `Entry.CompareTo` orders by end and then by start, which puts the innermost of several regions sharing an end last, so it is popped first. I need to check that `CallStack` actually sorts by this ordering.

`StackValue` gets a tag, `Clone` via `MemberwiseClone`, and reflective field get/set. It also gets conversions where every narrow type truncates `ToInt64`, the float types go through `ToDouble`, and native unsigned goes through `ToUInt64`. `MemberAccessor.AsWrapper` loads the location's current value and wraps it by type code. Integers up to 32 bits become `Int32Value`, 64-bit values become `Int64Value`, and floats become `ConversionOps`. Anything else, including null, falls through to `LogicalOps` over the location, because `GetTypeCode(null)` is `Empty`. Field tokens are resolved through `module.ResolveMember` and cached in a dictionary, since loops will hit the same token repeatedly.

Other files need work as well. `LogicalOps`, `ConversionOperators` and `AddressValue` need constructors, and `LogicalOps` and `AddressValue` also need `GetValue` and `SetValue` overrides. `Int64Value` needs its `longValue` field. Its Add and Multiply compute the overflow tag (64) and carry-like tag (2) against `0x80000000UL`, which is the 32-bit sign bit, and that should be bit 63. I'll also add a small `Program` that parses hex plus long arguments and resolves tokens against `typeof(object).Module`.

Tests should cover several things. A short hex program should run end to end and print its result. `Int64Value.Add` should be checked near `long.MaxValue` so the tags follow bit 63 rather than bit 31. A leave out of two nested finally regions should run the inner handler first and then land on the target. Pinned handles should be freed after a faulting run. Narrow conversions should truncate rather than throw.